The listener tests that stop or dispose the API sometimes crash the whole test process under Mono. They check that the port has closed by connecting to it, and that connection can leave an accept pending. That check must stop taking the process down so the suite runs reliably.

Right now the stop and dispose tests wait for `!TestApi.PortAnswers(t.Port)`, so they probe by opening a TCP connection to the port. Mono's HttpListener can still hold an accept for that connection when the listener shuts down, and an accept that completes after close crashes the process. Polling with connects makes this more likely, because each attempt while the listener is closing can start an accept that lands late. I'm fixing this on both sides. `PortAnswers` will shut down its send side and block on a read (with a receive timeout) until the server has taken the connection and closed it, so no accept is left pending. For the "is it closed" case I'm adding `PortClosed`, which tries to bind a `TcpListener` on the port with ReuseAddress. If the bind succeeds, nothing is listening, and no connection is ever made.

Flipping the connect check to a bind probe is better than adding delays, because delays would still race. ReuseAddress matters: without it, leftover TIME_WAIT sockets could make the bind fail even after the listener is gone. I have to stop the probe right away so it doesn't hold the port. Both tests that wait for the port to close, the StopHttpListener one and the Dispose one, switch to `PortClosed`. The tests should pin down that the port really frees up after stop and after dispose, and that the run stays stable.